Animals decide to flee by comparing their remaining health to a fixed point count. This treats a deer and a bear with very different maximum health the same way. The flee threshold should be a share of each animal's life, not absolute hit points.

Right now the WantEscape getter in AnimalAttribute sets EscapeValue to ESCAPE_FULL_VALUE when CurHp is below EscapeHp, which defaults to 10. That is an absolute number, so the trigger point depends on how much health an animal has. Since there is already a GetCurHpPercent helper, I want the check to compare that percentage against EscapeHp. EscapeHp becomes a fraction with a default of 0.1f. I am choosing this over scaling the constant per species because it keeps one knob that means the same thing for every animal.

I need to check that GetCurHpPercent returns a 0–1 value and not 0–100. Otherwise 0.1 would effectively never trigger. The table data that feeds EscapeHp probably needs converting to fractions as well. That parsing must work in cultures that use a decimal comma. A test should cut a deer with 100 max hp by 85 and expect it not to want to escape. After a further 10, it should want to escape.